The built-in HTTP server builds its file paths with hard-coded backslashes. On non-Windows hosts, index.html, worker.js and requested images are never found, and the test suite's HTTP tests cannot rely on it. File lookup should work with the platform's own path separator.

Right now the server joins serverHomeDir with literal backslash fragments when it reads index.html and worker.js. For images it turns request.Url.LocalPath into a filesystem path by swapping '/' for '\\'. The caller that sets the home dir also joins WorkPath, "Projects", ProjectName and "Site" with backslashes. On Linux or macOS the backslash is an ordinary filename character, so every read lands on a name that does not exist. The page and worker then fall into their catch blocks, and images come back as the blank 10×10 bitmap.

For the two fixed files I'll use Path.Combine. For the image path I'll keep the plain concatenation but swap in Path.DirectorySeparatorChar. Path.Combine is a poor fit there because LocalPath starts with a separator, and Path.Combine would then treat it as rooted and drop serverHomeDir. The home-dir setup needs the same Path.Combine treatment. Tests should serve index.html, worker.js and an image from a Site folder and check that the real contents come back, not the fallbacks.